The event forwarders for the MagicCube control are noisier than they need to be. They assign each event argument object to a local variable used once, and wrap null checks in redundant double parentheses. Tidy this so the code reads plainly, with no change in behaviour.

The forwarder's OnRotateMagicCube builds an _IMagicCubeEvents_OnRotateMagicCubeEvent from the three degrees and stores it in a local e. It then passes e once to parent.RaiseOnOnRotateMagicCube, with parent as the sender. OnSolver does the same with a fresh System.EventArgs and RaiseOnOnSolver. Those locals add nothing. Constructing the argument inline at the call is equivalent: the same constructor runs with the same values, in the same order, right before the raise. I keep the comment saying the control, not the forwarder, is the sender, because that choice stays.

The matching sink helper in MagicCubeLib has doubled parentheses around its delegate null checks. Dropping one pair there is purely cosmetic, and the null guard still prevents invoking an unset delegate. I'm not touching signatures or raise paths, so no new test is needed. Existing event tests should still see the right sender and degree values.